The gateway clients build their endpoint URLs from a value named as if it were a host name (AdaptHostName, hostName), but it actually holds a path segment such as "/api/adapt". The misleading name invites wrong edits. The names should say what the values really are, and behaviour should not change.

In AdaptGwClient, the constant AdaptHostName holds "/api/adapt". It is appended to AdaptLinkHelper.Instance.IroncladGatewayApiUrl() to form the URL that both AdaptGatewayClient and AnonymousAdaptGatewayClient receive. The gateway factory does the same thing with a local hostName of "/api/lsms-ics". There, inside the branch for a LOCAL client environment, a hyphen and the lower-cased TfcEnvironment are also appended to the value when TfcEnvironment is not LOCAL. In both places the value is a path under the gateway base URL and never a host. Someone reading "host name" could easily put a bare host there or drop the leading slash. I rename it to AdaptApiPath in this class and to apiPath in the factory.

The rename is purely textual. The string values, the concatenation order and the environment suffix logic all stay the same. The constant is private and the other name is a local variable, so no callers outside these methods should break, though a quick search for the old names in the other touched files is still worth doing. No new test is needed beyond confirming that the built URLs come out identical.